The public method in the Sun namespace that copies sun and moon light intensities from Env is named `This`. The name says nothing about what the method does and is easily confused with the keyword. Give it a descriptive name, remove the dead local in Start, and leave behavior unchanged.

The method `This` copies Env.SunIntensity into SunIntensity and onto Sun.intensity, and probably does the same for the moon. It is called every frame from Update, and again at the end of the rotation-driven parameter method, so the new values apply at once rather than on the next frame. The name hides all of this. A call like `This();` reads like a typo, and since the method is public it also clutters the component's API. I'll rename it to ApplyIntensities and update both call sites. Start also declares a local Light from Sun.GetComponent<Light>() and never uses it, so I'll remove that line and leave Start empty.

The method is public, so something outside this file could call it, or a Unity event could be wired to it by name in a scene or prefab. Nothing there will break at compile time, so before renaming I need to search the project and the serialized assets for references to `This`. Behavior stays the same, so no new test is needed beyond checking that intensities still track Env each frame.